The password dialog's helper calls are almost unreadable. It calls shared routines through short opaque names (rfc, rfu, rll, rrt, rrs, rfk, rgo, rhj). It also reads and writes the owner object through raw byte offsets (+28, +84) instead of named fields. The other password dialog is being moved to descriptive names for the same helpers, so the two dialogs now disagree. I want this dialog to read clearly, use the same helper names and owner fields as its sibling, and behave exactly as it does today.

This form calls into Module1 for freeing buffers, releasing the owner, scaling, colour choice, focusing, waiting and sending key-downs. It does so through names like rfc, rfu, rll, rrt, rrs, rfk, rgo and rhj, which say nothing about what they do. The owner structure behind m_pLSOwner is worse. In the close path and in the load handler, the code casts the pointer to long, adds 28, and treats the result as an int holding the parent HWND. tmrTopMost_Tick and the load handler read a byte at offset 84 to decide whether the always-on-top behaviour applies. Nobody can tell from that code what is being touched.

The sibling password dialog is being renamed at the same time, to FreeMemory, ReleaseOwnerReference and Wait. It already uses m_pLSOwner->hWndParent. So the clean fix is to call the same helpers by their descriptive names here: FreeMemory, ReleaseOwnerReference, GetShellTaskbarIsActive, ScaleMyFunc, BackGroundIsDarkColorMyFunc, FocusDlgItem, Wait and SendAsyncKeyDown. The raw offsets become typed field access, hWndParent and bWinUserAlwaysOnTopCheck. The sibling pulls Module1 in with a static using. This file already qualifies every call with Module1., so I keep that style and only swap names. That keeps the edit mechanical and easy to check.

The offset code also has a quieter problem. It stores the parent window as an int through an int pointer and rebuilds an HWND__* from that int. On a 64-bit process that probably drops the upper half of the handle. Typed access to hWndParent keeps the full pointer in both directions: saving the original parent in m_hWndParent, installing this form's handle, and restoring the original on close. Before relying on this, I need to confirm that the struct's hWndParent and bWinUserAlwaysOnTopCheck sit where the old offsets pointed. I also need to confirm that bWinUserAlwaysOnTopCheck is a byte-sized flag, so the "!= 0" test means the same thing.

Each renamed routine must be the same code as before, not a look-alike. Several call sites are sensitive to that. GetShellTaskbarIsActive is called with m_pLSOwner before any null check, both in the layout code and in the tmrTopMost.Enabled expression. It must therefore accept null the way rll did. ScaleMyFunc is called with the window handle, and then with null as a fallback when the result is below 1.0. BackGroundIsDarkColorMyFunc keeps the 186 threshold argument in both places. FocusDlgItem keeps its argument order, the next control first and the form second. Wait(100u) replaces every rgo(100u) in the scrambler-stop loops, the password image handlers and the top-most tick, with the same value.

The rest of the shape stays as it is. The null checks around each pointer before freeing are unchanged, and every member is set to null afterwards. The owner's hWndParent is still restored before the owner reference is released, and that ordering must survive. The declarations in Module1 need the new names. Any other callers of the old short names, in the further changed files, must move too, or the build breaks.

Since behaviour should not change, a test should check these points:
- Opening and closing the dialog leaves the owner's hWndParent exactly as it was beforehand, including a handle value above 32 bits where that can be arranged.
- The top-most timer turns on when the always-on-top flag in the owner is set, and stays off when it is clear and the taskbar check is false.
- A null owner still gives a disabled timer without faulting.
- The colour helper still chooses the same text colour for a light and a dark background.